Assembly BOM export counts suppressed components as if they were active parts, which inflates quantities in the exported CSV. Suppressed components should be left out of the BOM entirely, whether or not the caller has asked for BOM-excluded components to be included.

Right now CollectBom walks every component returned by GetComponents(false), across all levels of the tree. The only thing it skips is a component with ExcludeFromBOM set, and only when includeExcluded is false. Suppression is never checked, so a suppressed instance still adds a row or adds to the quantity of a matching row. I could fold suppression into the existing excluded flag, but then includeExcluded would bring suppressed parts back. That flag is about the BOM-exclusion setting, not about whether the part is actually present. So I want the skip to use component.IsSuppressed() as its own condition, separate from the excluded check, and I want to update the comment at the top so it says suppressed components are left out.

One open question is a suppressed subassembly. Its children probably report themselves as suppressed too, but that still needs a look. For the test, I add a second shaft instance and suppress it by name ("shaft-3"). The existing assertion of 1 row and a total quantity of 2 stays the same, which pins down that the suppressed instance adds nothing.